When the engine is given an account with a wrong password, the backup server refuses it, yet the agent configuration is still changed: a host given with the account stays saved as a servers override. The next attempt with the right password then misbehaves. A refused account should leave the configuration file exactly as it was, so retrying with the correct password simply works.

Today SetupAccountWithPassword adds the given host to ServersOverride and calls TrySetupAccountWithPassword. Whatever that returns, it calls aggregate.Commit() and only then hands the result back as a bool. On refusal the override, and whatever else changed in the aggregate, still gets written. Rolling back the override by hand would mean knowing everything the attempt touched. Instead I leave Commit unreached: on a false result I throw an AuthenticationException naming the account, so the aggregate is dropped uncommitted. I also document that exception on the method. The method becomes void, because success is now the only way it returns normally.

Callers that checked the bool probably need to catch AuthenticationException instead and report "Can’t create account". I still need to look at where that message comes from. The engine test should cover the whole path. It writes a configuration holding only Network.AllowInvalidCertificate=true and runs with a wrong password. It then asserts the failure message and that the file's text is unchanged. Finally it reruns with the right password and expects no failure and an Account line in the file.